Several AST node classes write their null checks with redundant casts: members are cast to Object before being compared with null, and a typed null is written as (string)null. Other nodes already use plain comparisons or "is null", so the style is inconsistent and noisy. I want the member validation and builder null checks in OraCompositeListPartitions, and its sibling nodes, to use plain null comparisons without the casts. Behaviour must stay the same: the same member is named, with the same message.

In OraCompositeListPartitions, MemberValidation checks body, subPartitionByRangeOrListOrHash, lpar, listPartitionDesc and rpar in declaration order. Each is cast to Object before comparing with null, and the first null one gives the parameter name for ArgumentNullException. Builder's constructor and BuildImpl check origin and Origin the same way. The cast is there to force a reference comparison, but here it only adds noise. Sibling classes such as OraParallelOptions and OraPivotOperation already compare directly, so the generated-looking style differs from node to node.

Removing the cast matters only if one of these member types overloads ==. In that case the plain comparison would call the operator and not do a reference check. I need to confirm that SqlPunctuator, Sequence, OraCommonListPartition, OraSubPartitionOption and the node type itself use default reference equality. Otherwise, switching to "is null" would keep the semantics exactly. I expect they do not overload it, so plain == null is fine and matches the nearby code. The (string)null casts at the end of the conditional chains can go because the other branches are strings, so the type is still inferred. Likewise, the redundant casts in OraCompositeHashPartition's constructor chaining can be dropped without changing overload resolution.

The same cleanup applies to OraModifyLOBParameters, OraJsonValueOnMismatchValues, OraPlAccessibleByClause and similar nodes. Tests should pin down that passing null for each member in turn throws ArgumentNullException naming that member, including the "first null wins" order. They should also check that a Builder with and without an origin still builds the same nodes.